The BAnz service currently hands back raw LOGA log rows. It is matched on a single calendar day and ignores which log area, message or entry type a row belongs to. A missing "date" argument makes the call throw, and a date of the wrong type quietly returns every record. Callers actually need the invoiced product entries for a whole month, ordered by fiscal-year start, with the identifying metadata of each entry. Missing or invalid dates should give an empty answer rather than an error or a full dump. The "all records" call should also be limited to product log entries in the same order. Neither entry point should appear in consumers' IntelliSense.

Today GetBAnzRecords indexes parameters["date"] directly, so a caller that leaves out the key gets an exception. A value that is not a DateTime becomes null through the `as DateTime?` cast, and then the method returns context.LOGA.ToList(), which is the whole table. With a valid date it also pulls every LOGA row into memory and keeps those whose LOGDatum.Date equals the given day. The result is a BAnz wrapping the raw LOGA list. GetAllBAnzRecords likewise returns every LOGA row, unfiltered and unordered. Neither method knows about log areas, messages, entry types or the metadata that consumers care about.

What callers really want is the monthly set of product log entries that record an invoice. So I check arguments with TryGetValue and a type test. Anything other than a DateTime under "date" yields an empty BAnz instead of throwing or dumping everything. I go through databaseContext.GetLogger(LogEntryArea.Products) rather than the raw LOGA set, so the area scoping comes from the existing logger access. I keep entries whose Message equals a "PROD" constant, whose Type is LogEntryType.Information, whose Date matches the search year and month, and whose Additional text contains "IstRechnung: True", ignoring case. I order them by Metadata.FinancialYearBeginning. Matching on year and month replaces the old day-equality approach, so the day and time of the argument no longer matter. The XML comment should say that.

Rather than returning LOGA rows, I project each match into an item carrying the metadata fields LicenseKey, FinancialYearBeginning, CompanyId and ConsultantId. This means BAnz needs an Items collection that is initialised on construction, plus a small item type, and both still need a look in the other file. The null-conditional on Additional covers entries without additional text. That operator is not allowed in an expression tree, so GetLogger probably returns an in-memory sequence, and I should confirm that before relying on it. Either way, enumeration happens inside the using block, so I copy values out before the context is disposed. GetAllBAnzRecords gets the same treatment: it ignores its dictionary and returns the product-area entries ordered by fiscal-year start, copied into a list inside the context.

Both methods are service entry points, so I mark them with ForInternalUseOnly using their own names. I mark the class EditorBrowsable(Never) so it drops out of consumers' IntelliSense. That needs the Helper and System.ComponentModel namespaces. Whatever reads the old BAnz.LOGA property will break and probably needs updating.

Tests should cover several cases. A dictionary without "date", and one holding a string, should each return an empty Items list without throwing. Entries from another month or year, or from another area, should be excluded. So should a non-Information type, a message other than "PROD", null Additional, or Additional lacking the marker, while a lowercase "istrechnung: true" should match. Results should come out ordered by FinancialYearBeginning, with the four metadata fields copied correctly. GetAllBAnzRecords should return only product entries in that same order.